Two failures in the test suite need to be fixed and then covered by it. If the serial port closes while an EEPROM copy is running, the error never shows in the log and the Load, Copy and Reset buttons stay disabled until the window is reopened. And if a new green gain is set before the previous gain has finished writing, its two bytes can end up split across the wrong registers on the chip.

In the EEPROM window's worker-completed handler, the branch for e.Error is empty. The buttons are only re-enabled in the success branch. So a copy that throws, for example because the port is not open, leaves bLoad, bCopy and bReset disabled and logs nothing. I will log the error's message and move the re-enable out of the branches so it runs in every case. The test closes rig.Main.SP, checks one target in clbTarget, and clicks bCopy while expecting "not open", probably via the Click helper watching for that text. It then asserts that Load and Copy are enabled again.

The gain bug is in the send setup. SendAddr and the buffer length are only taken fresh when SendDataLenth is zero. A new write that arrives while bytes are still pending keeps the old address but uses the new data. Resetting when the data array differs from SendData covers that case, and a continuation of the same buffer still works. The test sets the gain to 300, waits until SendDataLenth is 1 (only the low byte left), then sets it to -5. It expects 0x80 at 0xC5 and 0x05 at 0xC6, so both bytes of the new value land in their own registers.